When a block's controller has no usable outputs, building the design-time properties crashes: the port list is empty and picking a default port throws. The properties should build without error, and an empty port drop-down that offers nothing should not appear.

The port-update routine fills `portProperty` with the available index/description pairs. If no value is set yet, it assigns `values.First<IndexDescriptionPair>()`. When the controller exposes no usable outputs, `values` is empty and `First` throws. A comment there already notes this. The caller sets `CanUnsetValue = false`, calls `UpdatePortValues`, and always adds the drop-down to `designTimeBlockPropertyList`. So the exception escapes into the property-building code, which probably stops the block's properties from loading.

I could switch to `FirstOrDefault`, but the early return is clearer. I'll return when the value is already set or when `values.Count == 0`, which leaves the value null. A null value in a drop-down that cannot be unset is useless, so the caller should add it to the list only when `portDropDown.Value` is not null. Tests should cover three cases: a controller with zero outputs builds without throwing and has no port property; a controller with outputs still defaults to the first one; and an existing selection is kept.